The main form does not start cleanly when it runs off the usual Windows desktop path, for example under Mono or inside an automated test host. The font check warns that a required font could not be installed even when it loaded fine, the picture boxes can be painted before their drawing surfaces exist, and the symbol grid's click handler no longer lines up with the buttons the form declares. I want the form to load, draw and respond to the grid buttons the same way everywhere, without a false alarm, so it can be exercised by tests.

Right now each required font is installed and then added to a private font collection, `pfc`. The check compares `pfc.Families(0).Name` with `FontName` and shows the "could not be installed" message if they differ. The message itself says the font is required to run the program, so a false positive matters. `pfc` is reused across calls, and at least two fonts go through it: the test host copies both "Y14.5-2018.ttf" and "WeldSymbols.ttf" beside the executable. After the second font is added, the collection holds both families, and nothing guarantees that index 0 is the one just loaded. The cause is the assumption that the first family is the newest one.

The fix that follows from this is to ask whether any family in the collection has the expected name, using `Array.Exists` over `pfc.Families`. I prefer that to creating a new private collection for every font. A fresh collection would also work, but it adds disposal to think about, and the existing collection may be kept for a reason elsewhere, which I still need to check. The looser test is accurate enough. A font that really fails to load leaves its name out of the collection, and earlier fonts carry different names, so the alarm still fires when it should. I will update the comment so it says the collection holds every font loaded so far.

The picture boxes are the second problem. Their bitmaps are created in `FormMain_Activated`, but under Mono the boxes get painted before the first Activated event arrives, so painting runs against surfaces that do not exist yet. I plan to call `FormMain_Activated(Me, EventArgs.Empty)` early in the startup routine, before `ClearPictureBox(picComp)` and `ClearPictureBox(picPerUnit)`. That way the bitmaps exist before anything clears or paints them. I could guard every paint handler instead, but that spreads the fix across many places. Moving creation earlier keeps it in one spot. The catch is that Activated will now run twice: once from my call and again when the form is really activated. I need to check whether it blindly recreates the bitmaps or resets state on each call. If it does, the second run could throw away whatever was drawn in between, and it may need a guard.

The third problem is the `Handles` clause on `B1_Click`. It lists `B1` through `B109`, but the form's designer code now declares the grid buttons under other names. The names I have to use are `GridButton43` through `GridButton52` and `GridButton83` through `GridButton89` for part of the grid and `ButtonNN` for the rest. The mixed naming is unclear, but the clause must match the declared fields exactly, or the project will not compile or the buttons will not be wired up. I will go through the designer to confirm that every listed name exists, is declared `WithEvents`, and that none is missing or listed twice. The old clause covered all of 1 through 109, so I will check the new one does too.

Other code may still refer to the `B`-prefixed names, for example loops that look up controls by name or text. I need to search for those before I call this done.

For tests, the host helper runs `FormMain` shown on its own STA thread and can answer modal dialogs. One test should load both fonts and confirm that no font alert appears; a `WhenShown` watcher for the message box would catch a false alarm. Another should confirm that `picComp` and `picPerUnit` have bitmaps right after `Show`, before any activation. A third should click a grid button, through reflection or `PerformClick`, and check that the handler runs and inserts its character.